The `IsValid()` override on this message type returns true as soon as any single field check passes, and the boolean checks always pass. Invalid messages are therefore reported as valid. Validation should succeed only when the base checks and every field check pass.

Right now `IsValid()` chains `base.IsValid()` with the per-field checks using OR. The checks cover SuccessStatus, Query, Message, FeedbackCommand, GroupName, GroupID, GroupType and Boomeranged. The comment itself admits that the boolean checks always pass, and `IsValidBoomeranged` is one of them. So the whole expression is probably always true, and a bad Query or GroupID never causes a rejection. That defeats the method. The fix is to join the same checks with AND and reword the comment to match. I keep the order with the base check first, so short-circuiting skips the field checks once the base fails. I leave the individual `IsValid*` helpers alone. Callers that relied on the lax result may now see rejections, so they still need a look.

Tests should cover three cases. A fully valid message returns true. A message with exactly one invalid field, such as the group name, returns false. A message whose base validation fails returns false even when all its fields are fine.